In the revenue accrual adjustment form, the merged "账载金额" and "税收金额" headers on the grid sit one column too far left and cover the wrong columns. Also, once rows are hidden, the grid's binding stays suspended, so later data changes and navigation stop working. Both should behave correctly.

The grid dgvwazq gets two merged header groups in the setup code. One spans 2 columns starting at index 4 for "账载金额", and the other spans 2 columns starting at index 6 for "税收金额". The grid's column layout probably gained a column ahead of these, so both spans now start one column early. The fix I see is to move them to 5 and 7 and keep the width of 2. I still need to check the column definitions to confirm that index 5 really is the first amount column.

In the row-hiding loop, the code calls cm.SuspendBinding() before setting Rows[i].Visible = false, because the current row can't be hidden while bound. It never calls ResumeBinding, so the currency manager stays suspended once any row is hidden. I'll pair the suspend with a resume inside the same iteration so each hide stays balanced. I'm not adding a try/finally, to keep the change small. A test should check that the headers line up over the intended columns, and that after rows are hidden, editing and moving the selection still update the bound data.